The claim result type returned by the mahjong logic's find_claims exposes its operation bitmask under the misspelled name "opertaion". Every caller has to repeat the typo, and it is easy to get wrong. The field should be named "operation" everywhere it is used, with unchanged behaviour.

MahjongCheckResult carries a playerTableIndex, a chi_card_value and a bitmask field spelled "opertaion". This test reads that field to check the claims from find_claims. Player 3's claim is masked with 0x20, player 2 gets 0x02, and player 1 gets 0x01 plus the packed chi value 0x14 << 8 | 0x13. After another 0x15 is added to player 2's hand, that player's claim becomes 0x08 | 0x02. The fix is a plain rename of the field to "operation". I'm not adding a correctly spelled alias, because keeping both names would leave the typo in the API for good.

The rename has to reach the declaration in MahjongCheckResult. It also has to reach every place in the game logic that reads or writes the field, and probably the code that serializes or sends claims to clients. If any wire format or JSON uses the field name, I need to check whether clients depend on the old spelling. The test should keep asserting exactly the same values, now read through the new name.